Several identifiers in the friend-list UI script are misspelled. The delete-friend handler is named with "Evnet", and the SetParentTransform parameter is spelled "parentTransfrom". These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In FriendListDataChanger, the delete-friend button's onClick listener is registered in setup with a private method named DeleteFriendButtonEvnet. SetParentTransform takes a parameter spelled parentTransfrom and passes it to transform.SetParent. Both are plain spelling mistakes. The method is private and only referenced where the listener is added, so I rename the declaration and that registration together. The parameter name is local to SetParentTransform. The public signature keeps the same type and method name, so callers passing it positionally are unaffected. Named-argument callers are unlikely but worth a quick search. I keep behavior identical and don't touch the handler bodies, such as the sound call.

The same "Evnet" typo appears elsewhere. CardSelectedUI has InfoButtonOnclickEvnet, which I'll rename to InfoButtonOnClickEvent along with its AddListener call. A project-wide search for "Evnet" and "Transfrom" should catch any other occurrences. Since handlers are wired in code and not by inspector string, a clean compile is the main check. A quick manual click on delete-friend and info confirms the listeners still fire.